Save/load coverage has gaps for several systems players use constantly: tools, fluids, and the bucket-and-hopper gathering loop. Nothing checks today that a disc equipped on a grinder, a wrench hung in its board slot, a spray can's size setting, or tools whose interaction was switched off all survive a save and reload. It is also unchecked that a mixed barrel, a brew mid-process, a filled hopper, a pebble in the bucket, or a spawner's countdown come back intact. Regressions here silently corrupt player progress. I want round-trip tests that catch this.

The test class already holds round-trip tests in one shared shape. A test calls TestGame.Start, sets up some state, calls Saves.Save and Saves.Load on Slot(1), then WaitForLoad, and asserts on what it finds afterward. The test just before these checks the slurs module and a bike's CanBePossessed flag. Tools, fluid containers and stations, and the bucket gathering flow have no such tests. These systems hold cross-object references and in-progress timers, and those are the parts most likely to break quietly on load.

References are the main risk. After a load, the objects are new instances. Checking that the grinder "has a disc" is not enough. The disc it points to must be the one disc that now exists under the restored set. So I find that disc with Assert.Single over GetComponentsInChildren<GrinderDisc>, then use Assert.Same against GrinderTool.Disc. The same pattern applies to the wrench and HoldableSlot.Holdable. To find the restored set, I look up the ES3Prefab with the matching prefabId rather than reusing the old transform, because the old one is probably destroyed. I expect 6 for Save/Tools and 7 for Save/Fluids. Those ids need checking against the prefabs before I rely on them. I use a local Get<T>(path) helper so the lookups are relative to whichever set is current. The same helper also covers InteractionEnabled on the filler, WD40 and bin, which tests plain flags across different Interactable subtypes at once.

For fluids, I want a mixture whose order and per-component amounts must persist, not only the total. So I compare the (name, Amount) sequence of barrel.Builders against Water 500 then Mash 1000, and separately check that Amount is 1500. For the creating station, I start a process, let half a second pass, and record CreateTimeLeft. After load it must still be IsCreating, and the remaining time must fall in a tight band: no more than before, and at most 0.1 below. That catches both a reset timer and a timer that drops to zero. Running past the recorded time must then yield HasCreatedFluid, which proves the restored timer actually finishes.

The bucket test runs through the real gameplay path, not by setting fields. The player grabs the bucket through IHoldingModule and moves so the view sits just behind each target. The test then calls Use with the Start phase and Primary action. The steps are: gather a pebble, dump it into the hopper, speed time so the spawner produces again, and gather once more. That leaves one pebble in the bucket, a hopper holding one, and a spawner whose Spawned is null with a countdown running. After load, I assert Count is 1. I assert InsertedAmount is 1 and that the "Filled" child is active, so both the data and the visual state are checked. The spawner must still be empty, and must produce a Collectable after the countdown.

There are edge cases to keep in mind. Time.timeScale must go back to 1 after each sped-up span, or later steps and other tests drift. I hardcode two seconds at 30x on the assumption that it covers the spawn interval. That needs checking against the spawner's setting. Frame waits after moving the player let any raycast or trigger-based targeting update before Use fires.

No production code changes are planned. The Save/Tools and Save/Fluids prefabs, the fluid data assets for Water and Mash, and the members these tests call must already exist with these names. I still need to confirm that, and the file needs System.Linq for the Select.